The save check against the closed document status and the prompt to close an undrafted permission are hard to read. Values such as the status combo's DataSource and SelectedValue, and the permission number box's Tag, are wrapped in explicit casts to object before calling IsNullOrEmpty or ToInt32. Those properties are already object-typed, so the casts only add noise. The wanted outcome is cleaner conditions with exactly the same behaviour.

Today the save path refuses a document whose status is the one with the highest ID in cmbStatusOfDoc, and only does so when the combo has a DataSource. The permission-closing prompt runs only when txtPermissionNo has a non-empty Tag and Text and objPermission.ThisPermissionNotDrafted confirms it. Both conditions cast DataSource, SelectedValue and Tag to object first. Those properties are already declared as object, so the casts change nothing: the same IsNullOrEmpty and ToInt32 extension overloads are picked without them. I drop these casts so each condition reads directly, and leave the logic, the comparison against the maximum ID and the messages alone. No other files change at the same time, but I still need to check that the extension methods keep an object overload. If they do not, the bare calls would resolve differently.

I keep the cast on txtPermissionNo.Text. Text is a string, and without the cast the call could bind to a string-specific IsNullOrEmpty overload if one exists. That might treat whitespace or similar input differently, so I would rather not risk it in a pure cleanup. Null edge cases stay as before: a null DataSource skips the status check, and a null Tag skips the prompt. A test should confirm three things: saving a document in the highest-ID status still throws, saving with no DataSource bound still proceeds, and the close prompt still appears only for a permission that is not yet drafted.